Finding the units near a point that have a particular component, such as for ability and production logic, means every caller runs the circle search and then filters the list itself. We want the circle search to keep only entities that have a given component, so these callers stay short and consistent.

Today FindEntitiesInCircle appends to the caller's list every entity whose position lies within the radius of the center, edge included, comparing against radius * radius. It has no notion of components. I'll add an overload that takes the component type as an int and reuses that search instead of copying the distance loop. That way the distance and edge rules stay in one place. The overload records result.Count before the search, then walks backward from the end down to that index and removes anything where HasComponent(requiredComponent) is false. Going backward keeps RemoveAt from shifting entries I haven't checked yet. Starting at the recorded index leaves anything the caller already had in the list untouched.

Each RemoveAt shifts the tail of the list. I expect circle results to be small, so I accept that cost over writing a second query.

A test should check three things. Entries already in the list survive. Entities in range without the component are dropped. An entity exactly on the edge that has the component is kept.